The bug report dialog shows its title and message as fixed English text, while other dialogs are moving their wording into the shared language resources. The bug report dialog's title and message should come from those resources as well, so the whole interface can be translated consistently.

Today `BugReport` passes a hard-coded title, "Bugs and suggestions", to the `InfoDialog` base constructor. It also passes a message built by concatenating `Consts.APPLICATION_TITLE` into fixed English sentences with the support address. I want both texts looked up under the keys "BugReport.Title" and "BugReport.Text", matching how `Support` and `About` are handled. The application title is still a runtime value, so I feed it in with `String.Format`, which needs `using System`. The translated text then needs a `{0}` placeholder, so translators can place the name wherever their grammar wants it. Concatenating fragments would not allow that.

A C# base-constructor argument cannot call an instance method. So the lookup has to be a static helper reachable from the base call. That is probably `GetLocalization` on `InfoDialog`, and I still need to confirm it exists there. The forms that declare their own private `GetLocalization` use an instance `ResourceManager`, which would not work here. If a key is missing, `GetString` probably returns null, and `String.Format` then throws. The resource file therefore needs both keys, with the address and the clipboard hint kept in the text. A test should open the dialog and check that the message contains the application title and no literal `{0}`.